Two problems in the DPGIO USB driver. Setting the FIFO output width sends the command to the device, but the driver keeps believing the previous width, so later behaviour that depends on it goes wrong. Bulk FIFO writes also send the whole scratch buffer, stale bytes included, rather than only the bytes that were filled. Both should match what the device actually receives.

The set-FIFO-output-width method builds a two-byte command: CMD_SET_FIFO_OW, then 0xFF for FIFO_OW_18 or 0x00 otherwise. It writes this on bulk pipe 0x01 and never touches _output_width. Its own comment says so outright. Any code that reads _output_width afterwards therefore uses a stale width. I'll assign _output_width = mode after usb.Write returns and not before, so a write that throws leaves the cached value unchanged. The comment needs rewording to say the same thing.

In the two FIFO write branches, the header and payload go into a preallocated buffer and then the entire buffer is written. The meaningful length is probably inst_length + count. I'll send only buffer.Take(inst_length + count).ToArray(), which needs System.Linq in scope; that still needs a check. I could resize the allocation instead, but trimming at the write leaves the fill logic alone. Tests should cover two things: the width getter reflects the new mode after a set, and the bytes written match the header plus count payload bytes exactly, for both branches.